The payroll actions in the Dynamics GP shared project still import a long list of connector-library namespaces. They only need the routing types to declare and run actions. Trim each action file down to what it actually uses, so the project builds cleanly against the slimmer library.

Each action file opens with the same eight ConnectorLib usings: Connector, Connector.Microsoft, Extensions, Gp, Response, Routing, Validation and XmlWriter. The base pieces an action relies on now sit in lanleRa.ConnectorLib.Routing: the abstract Connector, ConnectorAction, and EntityActionAttribute that drives discovery. So the other seven imports are probably dead weight, or point at namespaces that are being dropped. I could keep them, or add forwarding namespaces, but that keeps a dependency surface nobody uses. Removing them from every action file at once is simpler. In one file the Connector.Microsoft using sits out of order near the bottom, and it should go as well.

The risk is extension methods. If a call resolved through ConnectorLib.Extensions, removing it either breaks the build or quietly picks a same-named method from Microservice.Shared.Extensions. I need to check for that in each file, and also for leftover references to Gp, Validation or XmlWriter types. A test should confirm the project builds. It should also confirm that Connector still discovers these actions by their attribute and lists them in action metadata.